Two loops over an entry's past values name their loop variable `period`. Those values feed the value input's drop-down and the context menu items, and they are not periods. The misleading name makes the code harder to read, so it should say what the items actually are.

In two places the code iterates over `history`, which holds an entry's past values. One loop refills `MainValueInput.Items` with a `ComboBoxItem` per value. The other builds a `MenuItem` per value, and its click handler calls `ChangeValueWithLogics(SelectedDataRow, ...)` and then `RefreshFilters()`. Both loops call the element `period`, which suggests a time span. The surrounding comments speak of "past values", and the item is passed to `ChangeValueWithLogics` as a value. I'll rename it to `pastValue` in both loops so the two stay consistent.

The comment about each foreach pass capturing its own variable names that variable, so it has to change with it. Otherwise it points at a name that no longer exists. This is a pure rename inside loop scopes, so behaviour is unchanged. The closure still captures the per-iteration variable, and the empty-history branch is untouched. No test needs to change. A build would confirm nothing else refers to the old name in these scopes.